The constructor of InstructionDeleteWithCondition that takes only ErrSiPasDeTupleTrouve ignores its argument. A caller who asks for an error when no row matches the delete condition gets the default behaviour instead. The flag passed in should be respected.

InstructionDeleteWithCondition has several constructors. The ones that take a table, a condition and possibly no_internes together with ErrSiPasDeTupleTrouve chain to another constructor of the same class and then set Erreur from the flag. The single-argument overload that takes only ErrSiPasDeTupleTrouve has an empty body, so Erreur keeps whatever default it has. Whether the delete should fail when no tuple is found is therefore silently lost for anyone using that overload, probably when the table and condition are filled in later.

The smallest fix that matches the sibling overloads is to assign Erreur = ErrSiPasDeTupleTrouve in that constructor's body. It does not need to chain to another constructor, because no table or condition is supplied here, and the other fields should stay unset as they are now. A test should build the object with true and with false through this constructor and check that Erreur holds the value passed. Ideally it should also check that a delete matching no row raises an error only when the flag is true.